The mail-sync code in the file manager module reports failures through CMsgManager.GetMessage, and every call passes a bare 1 as the message severity. This covers missing input, a bad mail server, bad credentials, download failures and IMAP sync failures. Nobody reading those calls can tell that 1 means "error" without looking up the enumeration. The calls should instead refer to the error severity by its named value in CEnumerator. Every message must keep the severity it has today, so that readers can understand the calls and they stay correct if the numbering of the severity values changes.

In this file, each failure path builds a user-facing message with CMsgManager.GetMessage. It passes the FILE_MANAGER module, a FileManagerMessages code, an optional parameter list, and the literal 1 as the last argument. Many paths share this pattern. The temp-path and UID check throws a NucleusException. The IMAP and POP3 routines add messages to moBaton.Messages when input is missing, when server name, port, email id or password are empty, when Connect fails, when Login fails, and when the catch after login runs. They do the same when a whole message cannot be downloaded and when the outer catch reports IMAP_MAIL_SYNC_FAILED with the exception text. The catch paths that format exception text put ex.Message into sParameters for GetMessage. On Wrench_Correspondence, a sibling file has the same habit with its own GetMessage call.

The problem is not behaviour. It is the magic number. The last argument is a severity, and CEnumerator.ErrorType.Error probably exists for exactly that purpose. I still need to confirm that its underlying value is 1. If it isn't, this change would silently turn every message into a different severity. If the value matches, swapping the literal for (int)CEnumerator.ErrorType.Error leaves runtime behaviour identical and makes each call describe itself.

Changing GetMessage's signature to take the enum directly would look tidier. That would touch every caller across the project, though, and the parameter is an int today. Casting at the call site keeps the scope to the callers I am already editing. I won't add a local constant or a helper wrapper either. The enum already names the concept, and another layer would only hide it. Every call site here is an error condition, so ErrorType.Error is correct at each one. None of them is a warning or an informational message that deserves a different member.

There are a few edge cases to check. If ErrorType has an explicit underlying type other than int, the cast still works, but I should make sure it compiles cleanly. Some calls pass null for the parameter list and others pass sParameters, and only the severity argument changes. The POP3 outer catch reports IMAP_MAIL_SYNC_FAILED even though it is the POP3 routine. That looks like an unrelated issue, and I'll leave it alone rather than mix concerns into this change. The "else moBaton.Messages.Add(ex.Message)" branches in the login catches don't go through GetMessage, so they need nothing here.

Beyond this file, the correspondence code in the same namespace has the same literal in its error reporting. I'll change it in the same pass so the module stays consistent. A project-wide search for GetMessage calls ending in ", 1)" would probably find more, and those are worth a separate sweep, but I won't promise anything about code I haven't checked.

For testing, the key property is that the severity value reaching the message manager does not change. A test should force at least one of these paths, such as empty credentials leading to NO_INPUT_MSG or a failed Connect leading to INVALID_MAIL_SERVER. It should then assert that the resulting baton message carries the error severity exactly as it did with the literal. A tiny assertion that (int)CEnumerator.ErrorType.Error equals 1 would also pin the assumption that makes this a pure refactor.